On the battle stages' swaying target boards, a hit is supposed to make the struck head or body model swell. Today nothing swells, because the board's target component is never told which models are its head and body. Hits should visibly swell the right part, not the rings.

Boards builds each board, adds TargetBoardContatiner and a bare TargetBoardBase, then makes its children: BlockGuard, TargetCore and the twelve point rings. TargetBoardBase has the fields multiTargetResourceBaseHead and multiTargetResourceBaseBody, which it probably uses as the models to swell on a hit, but nothing sets them, so the hit feedback has nothing to act on. I keep the TargetBoardBase I add and point those two fields at "Head" and "Body" children. I get those through Wiring.Child, the same way BlockGuard and TargetCore are made. I don't point them at the rings or at TargetCore, because the feedback belongs on the models. I also add a line to the header comment saying so.

I still need to check that Wiring.Child returns the child as a GameObject that matches the field types, and whether it finds an existing child or always makes a new one. It also needs a look whether TargetBoardBase handles a null head or body on older boards. A test should build a board and assert that both fields are non-null and are the board's own Head and Body children, on both the player's board and the rival's.